The place and shaker routines in the engine still wrap every component lookup in a defensive cast: `as AxisSet` on axis-set lookups, `as HXGripper` on the gripper, `as HXAxis` plus an `(int)` on the drum axis id, and `(p as GripTransportMParam_MITAFEN)` on every use of the parameter. The accessors and parameter types already give the right types, so these casts are noise. They make the stroke formula hard to read and could hide a real type mismatch behind a null. I want them gone, with behaviour exactly as it is now.

Each required axis here is fetched through `_axesComp.GetAxisSet(...)` with `as AxisSet`, then null-checked. A missing axis refuses the place with the "Dictionary: _axes_get_dic has not(null) ,wait moment!" alarm. The same cast pattern appears on the gripper lookup (`as HXGripper`), on the drum axis lookup (`as HXAxis` around `GetAxisById((int)_axis_get_fd.AxisIDs.First())`), and on the shaker's fd lookup further down. The gripper stroke formula casts `p` to `GripTransportMParam_MITAFEN` three times just to read `position_Gripper`.

As I understand the component signatures now, `GetAxisSet` returns `AxisSet`, `GetGripper` returns `HXGripper`, `GetAxisById` takes an int id and returns `HXAxis`, and `p` is already typed so that it exposes `position_Gripper` directly. So each cast either does nothing or repeats what the compiler already knows. The sibling engine methods get the same treatment: the arm axis-set lookups, the `_axesComp[Idx]` indexer, `GetAxis`, `GetAxesByType`, the shaker gripper lookup, and the `Pamout`/`PumpID` int casts. This file should match them.

I could keep the `as` forms as a belt-and-braces guard, but that is worse. When the static type already matches, `as` adds nothing. If the types ever drift apart, `as` quietly turns a mismatch into null, and here that null would be reported as a missing-axis alarm, which is wrong. Taking the cast out means any future signature change fails at compile time, not at run time on the machine. For `p`, the old `(p as ...)` form would have thrown a NullReferenceException on a wrong parameter type, so reading `p.position_Gripper` directly loses no protection.

Every null check stays where it is, so a missing axis set still produces the same alarm text and returns before anything moves. `_get_gripper` was never null-checked and still is not, so a missing gripper fails the same way as before. The `(int)` on `AxisIDs.First()` can go only if the ids are ints or convert implicitly to the parameter type. If they were a wider numeric type, the compiler will reject the call, and I will see it at build time. The stroke arithmetic does not change: position minus home length plus twice `eatVal` when that difference is positive, otherwise position minus the gripper maximum plus twice `eatVal`. The range check against 0 and the Grip_1 axis maximum then rejects out-of-range results.

Nothing outside these methods needs to change for this file. The only dependency is that the accessor return types stay as they are. The shaker fd lookup near the end gets the same cleanup as the five place-time lookups.

A test should pin down that behaviour holds. A missing get_fd, get_xTbm, get_yg, get_ModuleGrip or get_gm axis set must still return the same alarm, and so must a missing fd axis set in the shaker path. The stroke calculation should still give 24 for position 50, home 30, eatVal 2. It should give -16 for position 20, max 40, eatVal 2 (the home length must be at least 20 so the first difference is not positive), and the range check must refuse that case. The build itself confirms that the accessor types line up.